Several test classes each carry their own private copy of the code that starts the host as a separate process, types commands into it and collects its output. The copies have drifted apart: different wait limits, an extra pause after the first page in some, "@N" waits in only one. None of them caps how many hosts run at once, so a parallel test run can start many heavy hosts together. I want one shared way to run the host, used by this screen test class as well as the others, so they all behave the same way.

Right now this test class has a private RunHost. It starts "dotnet exec Telmevan.Host.dll" from AppContext.BaseDirectory in a fresh temp working directory named "screen-test-" plus a GUID, with DEVICE_DATA_DIR pointing at a "device" folder inside it. It gathers every stdout line into a StringBuilder and drops stderr. It waits up to 90 seconds for a line starting with "Screen (frame)", then writes all the commands, closes stdin, waits up to 180000 ms before killing the process, and deletes the folder. The two tests here pass plain command lists, and Shows() then splits the returned text.

The trouble is duplication. The theatres tests keep a near copy that adds a 5-second pause after the first page and allows 240000 ms. The loyalty tests keep another copy that also reads "@N" as a wait of N seconds and pauses again after the last command. Each fix lands in one file only, and nothing caps how many hosts start at the same time. When xunit runs classes in parallel, every test can launch its own host together, so the machine gets overloaded and the first-page wait can time out.

I am putting a single public HostProcess class next to these tests and calling its static Run from every class. I am not moving RunHost into a shared base class, because the copies differ and a base class would leave each caller still guessing which behaviour it gets. HostProcess keeps the same setup as before: Telmevan.Host.dll beside the tests with no build of its own, a temp device folder of its own ("host-test-" plus a GUID), and "Screen (frame)" as the sign that the first page is up. It also keeps stderr in a separate list instead of throwing it away, and it takes turns through a static SemaphoreSlim sized to Math.Max(2, ProcessorCount / 2). A host waiting for its turn has not started yet, so the time spent waiting does not count against its own limits. The fixed whole-run wait is replaced by a per-line timeout of 120 seconds.

Edge cases. The loyalty tests still pass "@8" and "@5" to Run, so Run has to keep the "@N" wait and must not type those as commands. The onboarding page's commands can arrive a little after it shows, which is why the theatres copy had its extra pause, so Run needs to cope with that for every caller. The temp device folder still has to be deleted when the run fails or the process is killed. In this file the change is small: both call sites use HostProcess.Run, the private method goes, and so do the now-unused System.Diagnostics, System.IO and System.Text usings.

For tests, both tests in this class should pass unchanged on the shared runner: the "show" output before and after tapping NoThanks, and the combo box test with its three shows. The other test classes need the same treatment, and I still need to check any other classes with their own copy. Running the whole suite in parallel is the real check: no first-page timeouts, and output with no stderr lines mixed in.